When a serial device is unplugged, or a read on the port fails or times out while the background reader is running, the exception escapes the reader thread. An unhandled exception on a background thread brings down the whole application. Losing the device should stop that connection's reading and leave a log entry, while the rest of the program keeps running. Closing the port on purpose, which aborts the reader thread, should not be logged as an error. Today a flaky cable or a pulled USB adapter crashes the evaluation tool, and any unsaved work is lost.

ReaderThread loops while IsOpen. Inside, it polls _sp.BytesToRead, reads one byte under _lockObject, and dispatches on it. A BINARY_PACKAGE_START_BYTE triggers a loop of _sp.Read calls until BINARY_PACKAGE_SIZE bytes arrive, and the package goes onto _binaryQueue. An ASCII_PACKAGE_START_BYTE triggers a ReadLine into _asciiQueue. Only the ReadLine call has a try/catch. BytesToRead, ReadByte and the binary Read loop are all unguarded. An unplugged port makes those throw, and a timed-out read can throw too. Nothing on this thread catches the exception, so the process dies.

I could guard each call site on its own, but that spreads the catches around and still leaves something like the BytesToRead check exposed. An error on these calls also means the port is no longer usable, so carrying on in the loop would probably just throw again and spam the log. I'll put one try/catch around the whole while (IsOpen) loop. The thread logs through Logger.err with the same message prefix the ReadLine handler already uses, then returns. I'm leaving the inner ReadLine catch alone so that a single bad line still gets logged without ending the reader.

The comment on the new catch says Close stops the reader by aborting it, which still needs a check in Close. On the old .NET Framework a ThreadAbortException is re-raised at the end of any catch block anyway. Catching it would therefore only produce a misleading error log. I'll filter it out with an exception filter, `when (!(ex is ThreadAbortException))`, so an abort passes through untouched and a deliberate close stays quiet. Nothing else in the class has to change: the queues and the lock work as before, and the thread simply ends.

For a test, I'd use a port stub whose BytesToRead or Read throws, for example IOException or TimeoutException, partway through a binary package. The test should check that the thread ends without an unhandled exception and that one error is logged. A second case should check that a failing ReadLine is logged while reading continues. A third should check that a normal Close produces no error entry.